The field that holds the TextColorData property's value is named lineColor. The name points to line drawing, not data text colour, so it misleads anyone reading the serialization, reset or getter code. The field should be named after the property it backs, with no change in behaviour.

The public TextColorData property stores its value in a private Color field called lineColor. The property is tracked under index 4 in propertyManager and falls back to ElementColor.LegendText through AmbientUtils.GetColor. The writer emits that field under the "TextColorData" key. The reader, ResetTextColorData and the property setter all assign it. Every neighbouring field is named after its property (backColorData, backColorDataAlternate, textColorDataAlternate), so lineColor is the odd one out. I want to rename the field to textColorData and update every place that reads or assigns it: the declaration, the writer, the reader, the reset method, and the getter and setter. I will not change the property name, the serialized key or index 4, so saved data stays compatible.

One edge case needs care. The reader declares a local variable that is also called textColorData. After the rename, that local shadows the field, so the assignment there must keep the explicit this. prefix. I also need to check that no other code still refers to lineColor. A test should round-trip TextColorData through the writer and reader. It should also check that resetting the value makes the getter return the ambient LegendText colour again.